The shipment batch workflow still takes its timing/metrics dependency as a factory producing the concrete MetricsSession class. Other shipping components, such as the shipment loader and the telemetry recorders, are moving to an abstraction instead. The workflow should accept and use that abstraction too, so the codebase is consistent and the workflow can be given a substitute in tests. Its behaviour must not change: it still opens a "ProcessShipmentsWorkflow" scope per batch, records the shipment count, and passes the same scope down to per-shipment processing.

Today ShipmentBatchWorkflow stores a Func<string, MetricsSession> from its ComponentConstructor. It opens a MetricsSession named "ProcessShipmentsWorkflow" in a using block and calls AddMetric with "Shipments.Count". It then passes that session into the private ProcessShipment method. Because everything is typed against the concrete class, the workflow is tied to one implementation. It also stops matching the telemetry recorders' RecordShipment signature, which now takes ITimerScope, and the scope passed into ProcessShipment probably reaches those recorders.

The fix is to retype the field, the constructor parameter, the using variable and the ProcessShipment parameter as ITimerScope. I will keep the field name metricsFactory and the local metricsSource, so the change is only about types. I could wrap or adapt the old MetricsSession inside the workflow instead. That would leave the workflow out of step with ShipmentLoader's createTimer and the RecordShipment signatures, so swapping the type is simpler. The using statement needs ITimerScope to be disposable, and it has to expose AddMetric for the count call. I need to confirm both; the loader's using block suggests the first. The loader also renames TrackValue to RecordValue, and the recorders use RecordText instead of Add/AddProperty. I still need to check that nothing in this workflow calls those older names.

The component registration has to supply a Func<string, ITimerScope>. Any test that builds the workflow with a fake factory must change type as well. A test should inject a mock ITimerScope factory and check three things: it is called with "ProcessShipmentsWorkflow", AddMetric receives "Shipments.Count" with the batch size, and the scope is disposed when processing finishes or throws.